The typed Card table in the Welnelio.SyreRex.DataEntity dataset only defines an ActivationDate column. Card data also carries a card number, a card type and a status. Because those fields are not part of the table's schema, callers cannot reach them through the typed table, and any data loaded for them has no defined column with a proper type. The Card table should expose CardNumber, CardType and Status as string columns next to ActivationDate, with column accessors that follow the existing pattern. Screens and queries that list or filter cards rely on these fields.

Today CardDataTable builds one column in InitClass. It creates ActivationDate as a DateTime element column and adds it to Columns. InitVars re-binds that single field from base.Columns by name, and the serialization constructor uses it when the table is deserialized. The only public accessor is ActivationDateColumn. Nothing in the class describes the card number, card type or status, so the typed table has no columns for those fields.

I'll extend the existing pattern rather than work around it with untyped column lookups at call sites. For each of CardNumber, CardType and Status I add a private DataColumn field and a public accessor property. InitClass creates each one as a string element column and adds it right after ActivationDate. InitVars looks each one up by the same name. The name string has to match in both places. If it doesn't, InitVars on a deserialized table leaves the field null even though the column that InitClass created is still in Columns. Sibling tables in the same namespace are getting their columns filled in the same way, for example ShoppingOrder, LotteryRecord and Process, so consistency matters. ShoppingOrder also has a Status column and LotteryRecord a CardNumber, and keeping them all string-typed avoids mismatches if those tables are ever related. I still need to check whether CardRow needs matching typed property getters, and whether any schema or adapter code must also learn about these columns.

A test should build a new CardDataTable and assert that it has exactly four columns named ActivationDate, CardNumber, CardType and Status. It should check that ActivationDate has DataType DateTime and the other three have DataType string. It should also check that each accessor returns the same object as Columns[name]. A second test should round-trip the table through serialization, so the constructor path that calls InitVars is covered and all four accessors come back non-null.